Cases at the stages that MainForm2's labels show (已登记, the 立案, 执行 and 结案 审核/审批 stages) cannot be moved in the submit/rollback dialog. The dialog only knows the next and previous stage for the 新疆 document workflow, from 查证申请 onwards, so for these stages it shows no sensible target. Submitting should move the case to the next label's stage, with 结案审核完毕 going on to 结案归档. Rolling back should move it to the previous label's stage. At 已登记 it should say the case is at the first stage and refuse.

Today both branches of the dialog's setup are a switch on currentStep that sets alterStep. They cover 查证申请 through 结案归档. 结案归档 is the last stage for submitting, and rolling it back gives 结案审批. The stages behind MainForm2's tabs have no case, so alterStep keeps whatever it held before. lbl对应环节名称 then shows a wrong target, and OK would apply it. Without this, a user working from the tabs cannot move a case at all.

The tab stages form a plain linear chain: 已登记, 等待立案审核, 立案审核完毕, 立案审批完毕, 等待执行审核, 执行审核完毕, 执行审批完毕, 等待结案审核, 结案审核完毕, then 结案归档. I could add one case per stage to each switch, but that is about twenty near-identical arms. Instead I'll keep a single ordered array of these stages. A default arm steps one position forward or back in it. The arm only acts when currentStep is below 查证申请. That relies on the tab stages being the enum values before 查证申请, which I still need to confirm in BLL.案件环节. A value below 查证申请 that is missing from the array would make IndexOf return -1, so I want that confirmed.

The array's ends are the edges. 结案归档 already has its own cases in both switches, so the default never indexes past the end. On rollback, 已登记 joins the 查证申请 arm, which now sets alterStep to currentStep. That arm shows the first-stage message and disables btnOK, so index −1 is never reached. Tests should drive each tab stage through submit and rollback and check the stored 案件状态 and the 案件处理过程 history. They should check that 结案审核完毕 submits to 结案归档 and that rollback at 已登记 is refused.